The popup tests cover how popups open and queue. They do not cover what the buttons inside two of them do. The connection time-out popup's button should close the popup and ask the server for a full update. The exit popup that back shows after loading has two buttons. Its continue button should close it, and its quit button should ask the application to quit. Nothing pins these down today, so a broken binding or a renamed button would go unnoticed. I want tests that press these buttons through the booted game and check the results.

The suite boots the game through GameHarness and drives it with RunFrames and RunUntil. It checks popups by what is dispatched or what views exist. For the exit popup, BackRunsTheNewestActionThenAsksToQuitOnceLoaded ends by asserting that the shown list is exactly PopupType.Exit. No test clicks a button inside a popup. That means the wiring from view button to command is not pinned for either the connection time-out popup or the exit popup.

For the time-out popup I want a new Fact, and it must count only requests caused by the click. So I first wait until the server mediator has no requests in queue, because boot sends its own traffic. Only then do I subscribe to IServerCommunicator.OnSendRequest and record the URLs. Next I dispatch ShowPopupSignal with PopupType.ConnectionTimeOut at Critical priority and run a frame so the view gets built. Then I click its only Button directly through OnPointerClick(null). I expect the PopupConnectionTimeOutView to be gone right away. After the queue drains again, exactly one request should have been sent, and its URL should contain "/GetFullUpdate/". I use Single rather than Any so that a duplicate request fails the test too.

For the exit popup I extend the existing test rather than write a new one. It already builds the one state needed: loading is complete and no back action is left. A small local helper runs a frame, finds the PopupExitView and picks the child Button by name. Choosing by name fits here because the view probably has two buttons. I press continueButton and assert the view is destroyed. I then dispatch back again to reopen the popup and press quitButton.

Quitting for real would end the test run. I check EngineHost.QuitRequested instead, which I expect records the request without quitting. I still need to confirm that the flag exists and whether it has to be reset between tests. The job comment above the test should also be extended to describe what both buttons do.